Choosing a template in the application definition editor can fail when no application definition is loaded yet. The editor reads the current template URL from that definition without checking whether it exists. Picking a template in that state should do nothing and should not throw.

When the template selection changes, the editor first checks that a command handler exists. It then compares templateInfo.LocationUrl with applicationDefinition.TemplateUrl. Only if the two differ does it build a SetPropertyCommand for PROP_TEMPLATEURL. The comment explains that skipping the command when the values already match keeps duplicate entries off the undo stack. The comparison dereferences applicationDefinition without a check. If the selection fires before a definition is assigned, or after it is cleared, this probably throws a null reference exception.

The fix is to add a null check on applicationDefinition to the same guard, alongside the handler check. That follows the comment's rule that nothing changes without a handler, and it treats a missing model the same way. An early return would also work, but keeping it in the one condition is the least disruptive. Other places in the class may also use applicationDefinition without a check, and they still need a look. A test should select a template while the definition is null and expect no exception and no command. A second test should confirm that a real change with both handler and definition present still adds exactly one command.